In the BP2 device code, the local variables that receive the out values from the drum-speed setup call and the slit-scan polling call have names that do not match what those values are. Readers can mistake them for drum speed, a response code, bin size or exposure. The names should describe the real values, with no change in behaviour.

At setup the code calls bp2Device.set_drum_speed_ex(10, …) with two out locals, a ushort and a double, named TerminalResponseCode and ActualDrumSpeed. In the polling loop, get_slit_scan_data fills a double and a float named actualBinSize and exp. I believe those out positions carry different values: a sample count and sample resolution from the drum-speed call, and power and power-window saturation from the scan call. The current names invite wrong readings, most of all ActualDrumSpeed, which sits right next to a loop that polls the reported speed through checkSpeed. Someone could assume that out value is the speed being checked.

I'll rename the locals only and keep the types (ushort, double; double, float), the arguments and the return-value check on get_slit_scan_data as they are, so behaviour does not change. I still need to check whether anything later in these methods reads the old names, such as the checkSpeed polling block, and update it. The compile will catch any missed one. No runtime test applies beyond confirming the build and that setup and polling act as before.